On the goodies tab of the store, the first cell advertises raising the goodies limit for a cash price and names the next limit, but tapping it does not raise anything. It is bought like any other goodie pack. Players who pay expect their limit to rise at once, and the cell should then offer the limit after that. The raise must survive saving and loading, and later level-ups must fill goodies up to the raised limit. With too little cash, the cash tab should open, as it does for the other cash purchases.

Right now, selecting a pack on the eSCInAppTabTrade tab always casts it to SCGoodieStore and calls BuyWithCash with that pack's goodie cost and discounted count. mPacks[0] gets no special handling, even though the cell shows GetCashValueToIncreaseMaxLimit as its price and a "raise your limit" line. So the tap spends cash on goodies and the limit never changes. The player details also have no place to hold a limit bought with cash. GetMaxLimitOfGoodies reads only the per-level config.

I'll branch on aPack == mPacks[0] inside the trade case and call a new RaiseGoodiesMaxLimit. BuyWithCash doesn't fit this purchase. It takes a currency type and a count and is built around adding a currency, which a limit is not. Its first step, opening the cash tab when cash is short, is exactly what I need, so I'll pull that check out into HasCashOrShowCashTab, which returns whether to go on. BuyWithCash keeps using it, so its behaviour stays the same. In the raise, a GetNextGoodiesMaxLimit result of 0 means there is no higher tier, and the tap then does nothing. Otherwise, once the cash check passes, I store the new limit, spend the cash and call ShowTab(mTabName) again so the cell redraws with the next tier.

Other places need to change too. The user details need a mBoughtGoodiesMaxLimit field, defaulting to 0, that is saved and loaded under its own JSON key. GetMaxLimitOfGoodies should return the larger of the level limit and the bought limit, so level-up refills reach it. The next-tier lookup in the config manager currently compares tiers against the level's own limit. After a purchase it would keep offering the same tier, so it has to compare against the player's effective limit instead.

A test should start the player with some cash and buy the raise twice. It should check the price text and that the limit line moves from one tier to the next and then to the highest-limit message. It should then level up and check that goodies are filled to the raised limit and that cash went down by both prices. A second case with too little cash should land on the Cash tab.